On the start screen, picking "For beginners" from the account icon's menu opens the beginners' guide but leaves the menu open. Every other entry, such as Help, closes the menu once chosen. "For beginners" should close it the same way. The scene test should also confirm that the menu's account row appears whenever the menu opens.

The scene test currently opens the account menu once, clicks the Help item, checks that no ContextMenuItem remains, then reopens the menu and closes it by clicking the Popup layer. The For beginners entry is never exercised. In the account icon code, OpenForBeginners calls Application.OpenURL and deliberately skips _onCloseAccountMenu, so the menu stays open. Nothing in the code explains why that is useful, and it is inconsistent with the other entries. My fix is to invoke _onCloseAccountMenu after opening the URL. The alternative would be to document and test the menu staying open, but I think the inconsistency is a bug, not a feature.

Both items should go through the same steps, so I will loop over the Help text and Messages.Current.V1.Studio.StartScreen.TutorialSelectDialog.ForBeginners. Each pass clicks the icon's button, asserts that the AccountFieldTransform child is on screen, clicks the item whose name ends with ": " plus that text, and asserts that Items() is empty. The on-screen check for the account row is new coverage, and it runs on each pass of the loop. The final step, reopening the menu and closing it through the popup layer, stays after the loop. OpenURL will probably try to launch a browser during the test, as Help likely already does, so that path is worth a quick look.